The build of GENOMA.BLL breaks in the cash-closing printout, where the TOTAL line declares its total string a second time. The project should compile again, and the printed TOTAL and SALDO FINAL should show the same value as before.

The TOTAL line builds `totalString` from SaldoInicial, Suprimento, Dinheiro, Cartao, Cheque, Carteira, PIX, ValeCompra and baixaCrediario.Total, minus Sangria. It uses a fresh `string` declaration there. The name is probably already declared earlier in the same method, so the compiler rejects the redeclaration. The neighbouring `qtdeEspacos` is already reused by plain assignment, which fits that reading.

I will drop the type keyword and assign to the existing variable rather than invent a new name. The comment says this value matches the SALDO FINAL printed further down, and that code may well read `totalString`, so renaming risks splitting the two. Assigning overwrites any earlier value, so I still need to check that nothing after this point depends on the old contents. The formula itself stays untouched. Other build errors elsewhere are being fixed at the same time, such as calling `toPrimeiraMaiuscula` through `Auxiliar.Converter`. A check should confirm the solution builds and that, for sample cash data, the TOTAL and SALDO FINAL values print identically.